Several pieces of saved progress are being recorded wrongly. Achievement flags such as FirstJobDone, FirstBuy, cash1 and cash2 are saved even when reporting the achievement fails, so a guest or offline player never gets the achievement later. When the player is not connected, the stored display name is overwritten, so a name like "Ann" is lost. Returning from a scene always behaves as if the last scene were 0. The first-purchase achievement also checks the truck flags the wrong way round. Local progress should reflect what actually happened.

Right now every Social.ReportProgress callback in PlayManager writes its PlayerPrefs flag no matter what the bool success argument says. That covers FirstJobDone, drop2, dropcity4, drop5, twin, FirstBuy, whizz, expert, cash1 and cash2. The flags probably exist so the game does not report the same achievement again. If one is set after a failed report, the achievement is never retried and the player never gets it. I am wrapping each write in a check on success, so a flag only exists once the platform has accepted the report. I thought about clearing the flag on failure, but a flag that is never written is simpler, and it leaves the existing checks on these keys untouched.

The name handling in the connect/guest branch is the wrong way round. In the connected branch the text just reads PlayerPrefs "name" and never stores the platform name. In the not-connected branch, Social.localUser.userName is written into "name" first, and that wipes any name the player already had. I am moving that write into the connected branch, where the platform name is real and worth keeping. The guest branch then only reads the stored value and, as before, falls back when it is empty or null.

The method that starts with GameContinue sets "ThisScene" to 0 and then reads it into ActiveScene. So ActiveScene is always 0 and the ActiveScene == 1 branch can never run. Reading first and resetting afterwards keeps the intended "consume once" behaviour and makes the branch on the previous scene work.

In the purchase code, the else-if branches that report ACHIEVEMENT_ID_1 for FirstBuy test Truck1 == 1 and Truck2 == 1. I am changing them to test for 0. I read the earlier branches as the ones that catch the first purchase, and these conditions do not match that. I still need to look at where Truck1 and Truck2 are written, and at the surrounding if, to confirm which value means "not yet owned" at this point. That way the FirstBuy report fires on a genuine first buy and not on later ones. These branches also get the same success guard.

For edge cases: when the player is not authenticated, I expect ReportProgress to call back with false, or not to run at all behind the Social.localUser.authenticated checks. Either way no flag should appear. I still need to look at whether the cash1 and cash2 paths are behind an authentication check. With the guard they are correct either way. If the callback fires more than once, it stays harmless because the writes only set a value.

The tests should pin down three things. A guest with enough gold who runs PlayerUpdate ends up with no cash1 or cash2 key. A stored name such as "Ann" survives GoogleIniti when the player is not connected. The existing guest test still shows "Guest_3" and then "Walcome Guest". It would also be worth covering that ActiveScene picks up the stored scene before it is reset, and that FirstBuy is only reported under the corrected truck conditions, once the meaning of those flags is confirmed.